ErpPullService's default data folder comes from the WPF App class, so the service cannot be built or used outside the running application, for example in tests. Its print call also needs to match the printer API's current parameters. ERP pulls should keep recording dedup history and printing as before.

Right now, when no appDataDir is passed in, the constructor builds _dedupPath from App.AppDataDir. That ties ErpPullService to the WPF Application type. AppPaths.Root also just reads App.AppDataDir, so using AppPaths alone would not remove the tie. My plan is to make AppPaths.Root a settable property, have App set it once when it computes AppDataDir, and have ErpPullService and ApiRequestLog read AppPaths.Root. The explicit appDataDir argument still takes priority. One edge case: Root now defaults to an empty string. A host that never sets it and passes no directory would write erp-dedup.json relative to the working directory, so tests should always pass a directory.

The print call currently passes source: "erp-pull" and externalTaskId: null to TryPrintData. I will pass the "erp-pull" label as action instead. I still need to confirm that TryPrintData takes an action parameter and no longer expects source. Nothing about how the job id is handled changes. A test should check that the dedup file is created under the given directory, and that a pull still reaches TryPrintData tagged "erp-pull".